The event-sink plumbing for the DVD video burner events reads worse than it should. The connection-point setup keeps its result in a variable called `tmp`, and every handler-registration path tests whether the connection point is still unset through a needless cast of `null` to the interface type. Someone reading or keeping up this class has to stop and check whether those casts mean something. I want these spots tidied so the intent is plain at a glance. Event registration, lazy setup and sink handling must behave exactly as they do now.

Today `Init` declares a local `tmp` of type `win::UCOMIConnectionPoint`. It asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point matching the events GUID, which is built from a byte array, and gets the result back in `tmp`. It then casts that into `m_ConnectionPoint`. Each of the handler-registration blocks locks on `this` and calls `Init` when `m_ConnectionPoint` equals `(win::UCOMIConnectionPoint)null`. It then builds a new `IDvdVideoBurnerEvents_SinkHelper`. There are seven such blocks that repeat the same check.

Nothing is broken. The trouble is readability. `tmp` says nothing about what the variable holds. The `(win::UCOMIConnectionPoint)null` comparisons look as if they pick an overload or force a particular equality, which makes a reader hunt for a reason that isn't there. `m_ConnectionPoint` is already typed as that interface, so comparing it to a plain `null` gives reference equality in the same way. An interface can't declare its own `==` operator, so the cast never changed which comparison the compiler picks.

I'll rename `tmp` to `connectionPoint` in its declaration, in the `out` argument, and where it is assigned to the field. I'll also reduce all seven guards to `m_ConnectionPoint == null`. I could go further and drop the cast in the assignment too, since it casts a `win::UCOMIConnectionPoint` to its own type. I'm leaving it for now so this pass stays confined to the naming and the null checks; it can go later. I'm also not pulling the repeated lock-check-create preamble into a shared helper. That would change the shape of every event accessor, and it's more than a readability cleanup needs.

For edge cases, the lazy-setup rule stays as it is. `Init` still runs only while `m_ConnectionPoint` is null, and still inside the same `lock (this)`, so the first registration sets up the connection point and later ones skip it. The comment in `Init` says the sink list is null whenever `Init` runs, so no registered sink is lost. That reasoning doesn't depend on the cast or the local's name, so it still holds. If `FindConnectionPoint` fails and leaves the out value null, the field ends up null just as before, and the next registration tries again.

Nothing outside this file should need to change. The renamed variable is local to `Init`, and the field and method signatures stay the same. I'll still search the project for any other generated event-provider classes with the same `(…)null` pattern, in case they should get the same treatment for consistency. That would be a separate decision.

A test only needs to show that behavior hasn't moved. Registering the first handler on a fresh provider should call `FindConnectionPoint` exactly once and set up the connection point. A second registration for the same or a different event should not call it again. Removing and re-adding handlers should still work. With a fake connection point container, the test can count how many times `FindConnectionPoint` is called and check that advising happens the same way before and after the cleanup.